The Codex harness class is hard to read. Its two core fields have opaque two-letter names, so one can't tell which holds the executable path and which is the logger. Several locals carry names like "done.Done", "title2" and "output2". The small private Choice and Model records restate every positional property by hand and carry style-warning suppressions to excuse that. I want the file cleaned up so that names say what things are and the records are written plainly. Behaviour must not change: how the app-server is launched, logged, restarted and answered stays exactly as it is today.

Right now the class stores the executable path in a field called ke and the log callback in kf. The constructor assigns them through a tuple. They are then used in StartAsync to launch the app-server and build AgentInfo, in the naming call that runs AgentProcess.Capture, and in the subagent loader's catch block. Nothing in those names tells a reader which is which, so every call site has to be decoded against the constructor. I'll rename them to executable and log, matching the constructor parameters. Because the names then collide, the constructor has to assign through this.executable and this.log. Every other use is a plain field reference and only needs the new name.

In StartAsync the local holding the new JsonLines is called process. It is really the line-framed wrapper around the launched process, and it is what the Exited handler compares against the current lines field to tell whether it has been replaced by a newer app-server. Calling it started makes that comparison read as "is the one I started still current". It also stops the name suggesting a raw OS process. The logic itself stays put: JsonRpc is built on it, Exited checks lines against it, lines is set to it, and the known threads are marked closed.

In ReplyPermissionAsync and ReplyQuestionAsync, the value taken out of waiting is a tuple whose second element is named Done. Naming the local done produces done.Done, which is confusing. pending describes what the entry is: a request still waiting for its answer. In the fileChange case, title2 and output2 exist only to dodge names already used in other switch branches. changeTitle and changeText say what they hold and still avoid those clashes, since switch sections share a scope.

The Choice and Model records are positional, yet each body re-declares every parameter as a public get/init property initialised from that parameter. That is exactly what the compiler already generates. The SuppressMessage attributes for IDE1006 exist only to quiet the analyzer about this pattern. Collapsing both to bare positional records gives the same public properties, init accessors, equality and Deconstruct, so callers such as `new(null, null)` and any `with` expressions behave the same. With the attributes gone, the System.Diagnostics.CodeAnalysis using has no purpose and goes too.

One edge I need to check is the suppression on Conversation, which I'm also dropping. Its members are public fields, such as Choice, Open, Done and Items. I believe those names already satisfy the naming rules, but I'll build with analyzers on and confirm no IDE1006 warnings come back. If some do, I'll fix the names rather than restore the attribute. I also need to confirm that no other code refers to ke or kf by name. They are private, so this should be contained to this class. Beyond that, nothing else has to change.

Since this is a behaviour-preserving cleanup, the existing tests are the main guard. Ideally they pin down four things. A stale app-server exiting after a restart must not raise the Exited event or fail turns. Permission and question replies must complete the waiting request with the same JSON shape. Unknown request ids must return without effect. Model and effort choices must still round-trip through the records. If the records are serialized or compared anywhere, a quick check that their property names and equality are unchanged would be worth adding.